When a recent file can't be opened from the MRU menu, the entry is removed, but the title and path of the document that is still open are also wiped. The document on screen should keep its path so the user can still save it normally.

In the MRU open handler, once ConfirmFileClose passes, I build an OpenedFile and call OpenAndCheckFile with acceptImperfectFile true. If File comes back null, the handler sets this.FileName to null and calls mruMenu.RemoveFile(number). Nothing else about the current document is touched on that path: the failed load never replaced its contents. Clearing FileName therefore leaves the existing document without its path, so a later save probably behaves like an untitled save, and the caption probably loses its name too. FileName setter side effects still need a look to confirm that.

The fix is to drop the FileName reset and only remove the MRU entry on failure, and to update the method's comment so it says the open document keeps its path. The success branch and the registry save stay as they are. A test should open file A, pick a broken MRU entry, and check that FileName is still A's path and that the entry has left the list.